The account filters use bare numbers like 1, 2, 3 and 15 for search engine and media ids. Nobody can tell which number means Baidu, Google, Sogou or Shenma. Replace these magic numbers with named media values across the viewers so the filtering rules read clearly. The behaviour must stay exactly the same.

The search-word account loop builds accountList from CurUserAccountInfo. It keeps only accounts whose SE is 1, 2 or 3. It then drops three MediaId/ChannelId pairs: 1 with 47, 3 with 19, and 15 with 80. The same literals repeat in the account tree, track path and data viewer code, where SE 10 and, outside the account tree, 15 are also accepted and image indexes are switched on MediaId. Readers have to know by heart that 1 is Baidu, 2 Google, 3 Sogou, 10 Qihoo and 15 Shenma. The Chinese comments elsewhere only partly spell this out. I'll compare against the MediaType enum members cast to int, since SE and MediaId stay ints. That way no data type changes.

The main risk is a wrong mapping. This search-word list must keep accepting only Baidu, Google and Sogou, without Qihoo or Shenma, unlike the other views. Each enum member's underlying value has to match the old literal exactly. That still needs checking in MediaType's definition. The channel ids 47, 19 and 80 stay as plain numbers. A test should confirm the filtered account set is identical before and after.